The main window's "School years" menu section is empty. There is no way to carry pupils over from last year's database, or to create the next school year. Staff need both entries at the start of a year. The carry-over entry should only be usable when a previous year's database is available.

The menu is built with Add_Entry, which creates the form, sets it as an MDI child of this window, and shows it. That suits a working screen like the pupil upgrade, where the user picks classes on both sides and moves pupils across. Creating a new year is a one-shot action that should block the main window until it finishes, so I am adding a sibling helper, Add_Dialog. It calls ShowDialog with this window as owner and disposes the form through a using block, instead of bending Add_Entry with a flag.

The upgrade reads last year's database through cls_Static.sConStr_PYear, which frmPass sets at login. When that string is empty, I disable the entry rather than letting the form fail on open, and a comment records why. Tests should set sConStr_PYear to a copied previous-year file, open the entry by its Arabic text from mdiMain, and check that pupils move with their average and result.